When a repair slip has unsaved changes and I type a different slip number, or pick one from the search window, I am asked whether to save. If I answer yes, the save does not go to the slip I was editing. It goes to the number I just entered, which overwrites that other slip with my current work. Pending changes must always be saved to the slip that was loaded or last saved, or inserted as a new slip if there isn't one. After that, the slip I asked for should still open.

Today `qitmEnregistrer_MenuItemActivated` chooses between update and insert by reading `txtReparation.Text`. If that number exists through `ReparationExiste`, it builds a `Reparations` with that id and calls `Update()`. Otherwise it inserts. The trouble is that the text box also serves as the navigation input. In `txtReparation_Validating`, once the user confirms the "save changes?" prompt, the box already holds the number they want to go to. The save then updates that target slip with the details of the slip on screen. The search-form path makes it worse: it assigns `idReparation = frm.idRepSelectionnee` before validating, so even the field no longer points at the slip being edited.

The fix is to make `idReparation` the single source of truth for "the slip currently being edited". The save updates only when `idReparation > 0` and that id still exists, and it inserts otherwise. I considered reading the text box and comparing it against some "original" value. But `idReparation` already holds the loaded or last saved slip, so adding a second copy of that state would be redundant. For the search form, I stop touching `idReparation`. I only put the chosen number in the box and let validation do the loading, as it does when someone types a number.

The save probably rewrites `txtReparation.Text` with the id it saved or inserted. If so, the lookup right after the prompt in `txtReparation_Validating` would reload the old slip instead of the requested one. So I capture the typed text before calling the save and put it back afterwards, so that the `int.TryParse`/`ReparationExiste` check still sees the user's target. In the product-row routine that saves first and then reads details back, I widen the early return from `== 0` to `<= 0`. This keeps it consistent with the new `> 0` test and avoids working with a non-positive id if a save leaves one.

A test should load slip A, change its details, and type slip B's number or choose B in the search form, then answer yes. A must hold the new details, B must be unchanged, and B must end up displayed. A second case starts from an unsaved new slip: answering yes inserts a new row rather than updating the typed number. Answering no should still just open B.